The text harness's "show" and "call" commands get in the way of checking scenes. "show" nests children by indentation, so in deep or crowded hierarchies it is hard to tell which object a line belongs to, and objects with the same name look alike. Spine skeletons report only position and animation, so a faded or tinted character cannot be told apart from a normal one. "call" refuses any object that is not active in the hierarchy, which blocks deliberate calls on hidden objects. Wanted: "show" names each object by its full path, skeleton lines report any colour that is not white, and "call" works on inactive objects.

Right now the "show" command walks each root with Show(g, all). It prints g.name, adds " (hidden)" when the object is inactive, and prefixes each child's lines with two spaces per level. Indentation is the only link between a child and its parent, so the output is hard to read and easy to misread once the tree gets deep or names repeat. I will pass a path string down the recursion instead. Roots start with their own name, and each child gets path + "/" + child.name. Every line then stands alone with no indentation. If "show" is given a single object, that object's name is the start of the path. Whether Get can take these slash paths as input still needs a look.

For skeletons, Describe's SkeletonAnimation case gives the local position and the track 0 animation and nothing else. Colour is often the thing a test cares about, such as a fade-out or a hit flash. I will read sa.Skeleton and use a small helper that builds a Color from r, g, b, a and returns an empty string when the colour equals Color.white. Otherwise it returns ", name colour". I do this for the skeleton's own colour under the label "colour" and for every slot under the slot's name. Skipping white keeps normal lines short. The helper adds its own leading comma, so it appends straight onto the skeleton string. It depends on the equality operator of Color in this project; if that operator is approximate, near-white values may be hidden. It also assumes sa.Skeleton is never null, which I should check.

In "call", the activeInHierarchy guard returned "X is not active" before SendMessage was reached. I am taking it out so that hidden objects can be driven on purpose. The interactable check on a Button stays. Whether SendMessage in this engine reaches components on inactive objects still needs checking, because otherwise the call will quietly do nothing.

Tests should check that a nested object appears as "Root/Child/Leaf: ...", that hidden objects under "show X" keep the " (hidden)" marker after their path, and that a white skeleton prints no tint. They should also cover a slot with alpha below 1 showing its name and colour, and "call" on an inactive object now returning "ok".